The progress calculation in the downloader casts both operands to double before dividing. Casting the first one is enough, so the second cast is redundant and clutters the code. Simplify it in both download paths without changing the progress values that get reported.

In both download loops, after each chunk is written, the code adds the bytes read to BytesDescargados and reports BytesDescargados divided by TotalBytes as a double. Both operands are cast explicitly. Once the numerator is a double, C# promotes the integral denominator to double anyway, so the second cast does nothing. I'll drop it in both places and keep the first cast, because without it the division would be integer division and would always report 0 until the download finishes. This assumes TotalBytes is an integral or double type, which the existing casts suggest but which I should check.

Behaviour at the edges stays the same. When TotalBytes is zero, floating-point division still gives NaN or Infinity, as the existing comment says. A test should confirm that reported values stay fractional between 0 and 1 for a known total, that both loops report identical values, and that a zero total still gives NaN or Infinity rather than throwing.